The HUD drawing code for the player and the sanity and ability properties are full of explicit float casts that add nothing. In expressions like a width times 0.1f, or an int divided by a value that is already float, the cast is already implied. The clutter makes the layout math hard to read and hides the few casts that actually matter, the ones that keep a division from being integer division. I want these expressions tidied so only the meaningful conversions remain. Every on-screen position, bar size and sanity or ability fraction must come out exactly as it does now.

The HUD draw method works out many rectangles and positions from integer sizes, such as titleSafeArea.Width, FlameThrowerIcon.Width, Bullet.Width and abilityBarWidth. It scales them by float factors like 0.1f, 0.95f, 0.07f, 0.6f, 0.25f and 0.5f, and truncates back to int. In nearly every case the integer operand is first cast to float by hand, as in (int)((float)titleSafeArea.Width * 0.1f). The sanity properties on the player do the same: Craziness casts a Math.Max result to float, and both Saneness and AbilityProgress cast both the numerator and the denominator before dividing.

None of these casts change the result where the other operand is already a float. C# widens the int to float on its own in a mixed int/float multiply, and that conversion is the same one the explicit cast does. So the product, and the truncation that follows, is bit-for-bit the same. In Craziness, Math.Max is called with 0f, so it resolves to the float overload and already returns float. The outer cast is a no-op there.

The one thing I have to protect is integer division. I keep at least one float operand in each division. In the fill rectangle's width expression, (float)drawWidth / abilityBarWidth keeps the numerator cast. Saneness keeps (float)Math.Max(_Sanity - 50, 0), whose int overload really does need converting. AbilityProgress keeps (float)_AbilityProgress. Craziness keeps the (float)(MaxSanity - 50) denominator. If I dropped both casts in Saneness, AbilityProgress or the fill width, the fraction would collapse to 0 or 1. That would break the bar fill and the comment's examples, such as sanity 80 giving 0.6. I keep the fill rectangle's width form as written rather than reducing it to drawWidth. Simplifying the algebra is a separate question from removing noise, and the truncation behaviour of that rewrite would need its own check.

A few operands I should confirm rather than assume. wrapperWidth drops the cast on abilityWrapper.Width, so ScreenSpaceRelationship must be a float. If it were an int, the multiply would become integer arithmetic, so I need to look at its declaration. player.AbilityProgress is declared float, so drawWidth is fine. In gunBoatRegion, FlameThrowerIcon.Width * 0.6f is float no matter what, and messageSize.X is probably a Vector2 component, so it is float too. The outer (int) casts all stay, because they are what turn the results back into Rectangle and int fields.

Nothing else should need to change. The semantics are identical, and no signatures move. The rightJustifiedPosition Vector2, the loop over LeftInMagazine, and the weapon and ability switch statements keep their structure. I'm leaving comments such as the 1.5707964 radians note and the AbilityProgress 0-to-1 description as they are, since they still describe the behaviour accurately.

For verification, the sanity math is the part worth pinning with tests. Craziness should read 0.6 at sanity 20 and 0 at 50 or above. Saneness should read 0.6 at sanity 80 and 0 at 50 or below. AbilityProgress should be 1.0 when the charge equals MaxSanity. These confirm that no division slipped into integer arithmetic. For the HUD, a useful check is to compute the rectangles for a known titleSafeArea and texture sizes before and after, and assert they match. A fractional case should be included, such as a width where 0.07 times it truncates, along with a partial AbilityProgress, so truncation is exercised.